Merged PDFs with a generated contents page come out wrong. The contents page can be corrupted. The merged result can fail to load. When the contents page cannot be built, later page references stay shifted as if it existed. Merging should produce a readable document with correct page references.

Inside the `using (Document doc = new Document(tocStream))` block, the code takes `tocPageOffset` from the page count of what is already in `tocStream`. It then calls `CreateTOC` into that same stream, which is probably still holding the earlier render and is not positioned at the start. The second write lands on stale content. I'll give the real render a fresh stream from `_streamFactory.CreateStream()` and keep the first stream only for counting pages. In the catch block the old comment admits the offset keeps whatever value it reached, so page numbers downstream would point past a contents page that was never added. I'll reset `tocPageOffset` to zero there.

Separately, `PdfFileEditor.Concatenate` writes into `stream1` and leaves the position at the end. Building `new Document(stream1)` from there reads nothing useful, so I'll rewind first, the same way `tocStream` is already rewound. Tests should check three things. A merge with a TOC yields one contents section at the expected page count. A forced TOC failure gives an offset of zero. The concatenated result loads with every page.